The main menu script and the Yes/No rate-us button component have unclear names, Mainscript_1 and MenuButton_1. They say nothing about what the classes do. The button is also reused by the rate-us popup in the level scenes, so its menu-specific name misleads. The classes should get descriptive names, and all scene-building code and tests should still work.

The main menu scene builder attaches Mainscript_1 to the "MainScript" object. It holds the rate menu in its `menu` field and puts MenuButton_1 on the Yes and No sprites, setting `isYes` on Yes. The level scene builder puts the same MenuButton_1 on the rate-us popup's Yes and No buttons. So the button class is really the rate-us answer button, used in both places. Its "_1" suffix and "Menu" prefix hide that, and Mainscript_1 is just as vague. It is unclear why the suffixes exist. I'm renaming only, to MainMenuScript and RateUsButton. Fields like `menu` and `isYes` keep their names, so scene wiring and behaviour stay the same.

The class declarations have to change, and their files move with them so file names match. Then every reference needs updating: the menu scene builder, the level scene builder, and the MenuTests lookup of the main script component. I still need to search the project for any other use of the old names. The existing test should pin the outcome down. Clicking "No" has to deactivate MainMenuScript's `menu`, and clicking "Yes" has to open a market:// URL.